The weight sum in the scale's UpdateText carries an explicit float cast that adds noise to an already long line. I'd like that line simplified so it is easier to read, while the displayed weight stays exactly as it is today.

UpdateText adds the data.weight of the AnimalStat on the first child of LeftAnimalPosition and of RightAnimalPosition. It wraps that sum in a (float) cast and stores it in weightSum. It then scales the result by the average touch rate from touchAccumulator. The cast probably does nothing: the sum converts implicitly when assigned to weightSum. Whether the weights are added as integers or as floats, they are added the same way with or without the cast. So I can drop it and keep the long expression shorter.

Before I do, I need to check the declared type of weight on the animal data and the type of weightSum. If weight were a double and weightSum a float, the implicit conversion would not compile. In that case the cast is needed and has to stay. No other line or file needs to change. A test should confirm that the displayed weight for a given pair of animals and touch rate is identical before and after.